External apps and web pages that open the app through the "garreria" link scheme need a URL format whose token and membername parameters the login screen can read. The documented example has no query separator, so links built from it probably aren't parsed. The format should be corrected and the handling should work.

LoginActivity registers an intent filter for the "garreria" data scheme, with the View action and the Default and Browsable categories, so outside callers can launch it. The comment beside the filter documents the expected link as garreria://token={token}&membername={membername}. With that form, token=... is probably read as the authority part of the URI instead of as a query string. Android's query-parameter helpers would then likely return nothing for token or membername. The comment should document garreria://?token={token}&membername={membername} so callers build links with a real query.

The comment alone changes no behaviour. The intent-handling code that reads the incoming data still needs a look, and it should read the values as query parameters. Any callers or docs that build the old form need updating too. A test should launch the activity with a ?token=...&membername=... URI and check that both values come through. It should also cover a link with missing or empty parameters, so that case doesn't crash the login flow.